The traveling-entity type exposes several core accessors under one- or two-letter names that say nothing about what they do. The link runtime, the transfer node and the transfer steps read and write an entity's location transition state, its current station, its tail link, its current volume and its density through these names. Three unrelated operations also share one overloaded single-letter name. Reviewing or debugging transfer, deadlock and flow-rate code means remembering what each letter stands for. I want these accessors to have descriptive names at every call site, with no change in simulation behavior.

In the link runtime, the entity's location transition state is read through `bG()` and written through an `A(EntityLocationTransitionState)` overload. The FIFO inbound queue check and the transfer deadlock check compare that state against `WaitingToTransferToLink`, and the delay-at-node-A path sets it. The station an entity occupies comes from `bH()`, and it is used to clear the pending entity and to call `C` when a traveler finishes. `bK()` is compared against `bj()` when heads advance and when a lead traveler is nudged. The flow-rate code multiplies `bY()` by `br()` to turn volume into weight. Only the surrounding logic tells you what these calls mean.

The cause is the names, not the logic. The overloaded `A` is the worst case. On the same entity it sets the transition state, places the entity on a link with a target node, and, in the transfer node, answers whether the entity can enter a parent element. Similarly `f(bool)` sets the turned-around flag that `IsBlockedByLink` reads. A reader cannot tell these apart without resolving the overload. I'll rename them on the entity type to `LocationState`/`SetLocationState`, `CurrentStation`, `GetTailLink`, `GetCurrentVolume`, `GetDensity`, `PlaceOnLink`, `CanEnterObject` and `SetTurnedAround`, and update every caller.

I'm renaming rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for each operation, and the opaque overloads would still be there for the next person to call. A straight rename lets the compiler find every caller. Once the old names are gone, any missed call site fails to build instead of silently using a different overload. I'm deliberately leaving `bj()`, `aR()`, `a()`, `C()` and similar members alone. What they mean, especially how `bj()` differs from the tail link, still needs a proper look before I name them, and guessing would be worse than leaving them opaque.

The edge cases are mostly about overloads and null handling. Because `A` has several overloads, I have to rename each one by its signature, not by text. If `A(state)` were renamed while some other single-argument `A` stayed, a careless edit could bind to the wrong method. The null-conditional calls, such as `CurrentStation()?.C(...)` when a traveler finishes and `CurrentStation()?.a(entity)` in the free-space transfer, must keep the `?.`. The explicit null check before `aR()` in the queue path must also stay. In the flow-rate code the density is still read from whichever entity `t` refers to at that point: in the outbound loop `t` is reassigned on each pass, and the final weight conversion uses the last one. That is unchanged here, so I won't touch it in a rename.

Other files need the same edits. The transfer node sets and reads `WaitingToTransferToNode` and uses the station on finish. The step definitions check `FlowingThroughRegulator` and clear the station's pending entity. The transfer steps validate that the state is `None`, set `TransferringToFreeSpace`, place entities on links and set the turned-around flag. There are probably more callers across the project, and a full build will list them. Comments that describe the old names need updating as well.

Since behavior should not change, the existing transfer and flow tests should pass as they are. A small test should pin down the round trip. A state set through the setter must read back through the getter. An entity left `WaitingToTransferToLink` must still trigger the deadlock check. The weight flow rate must still equal volume times density for an entity in transfer.